The project no longer compiles cleanly because several call sites use the old handgun enum value and old call signatures. The `Gun` member should become `Pistol`. Calls that leave out the fade flag on `StopGeneralAmbient` should fade by default. The handgun should still be detected as before.

In SceneController, `StopGeneralAmbient(bool _fade)` needs an explicit argument. Some callers probably call it with no argument and expect the ambient to fade out, so I'm adding a default of true. That seems like the natural default for stopping ambience, and callers that pass false keep their behaviour. Separately, the weapon scan checks `WeaponObject.RangedWeaponTypes.Gun` to set `hasHandgun`. The enum now names that type `Pistol`, and EnemyBehaviour already compares against `RangedWeaponTypes.Pistol` instead of `GunController.RangedGunTypes.Handgun`. So I'm renaming the reference here instead of adding an alias member to the enum.

The Magnum and Flare checks around it stay as they are. Elsewhere in the project, any remaining uses of `Gun` or `RangedGunTypes.Handgun` still need a look. A test should check that carrying a pistol sets `hasHandgun`, and that calling `StopGeneralAmbient()` with no argument fades the ambient.